The sound manager's per-clip cap is off by one. A sound effect stops being played once five copies of it are already playing, but the cap is meant to let a sixth copy through and only skip copies beyond that. The shared-parts test should describe and check this behaviour.

In MySampleSoundManager, the guard counts how many copies of the clip are currently playing in clickCount. It returns early when clickCount >= 5. That means a sixth copy is skipped while five are still running. The intended rule is to skip only once more than five are playing, so the comparison becomes > 5. The comment also changes to say "more than 5". I'm keeping the same counting loop and not lowering the number anywhere else. The fix belongs in the one comparison.

The shared-parts test fires se02_popup repeatedly, advancing 7 frames each time. It checks how many "[Audio] play se02_popup" lines are printed. That expected count moves from 5 to 6. I'm renaming the test to say a copy is skipped once more than five play, and adding a comment that the sixth copy plays and the seventh does not. The assertion that Sound.seSources stays at 50 is unchanged, so pool reuse is still covered. This only holds if earlier copies are still playing after those frames, which the test probably already relies on.